Tidy up two small redundancies in the minigame code. Car spawning wraps `GameObject.Instantiate` in an unneeded `as GameObject` cast. The brake tutorial casts `brakePedal.transform` to `RectTransform` a second time even though a local already holds that value. Behaviour should stay exactly the same, just cleaner.

When a car is spawned, the code instantiates `carPrefabs[(int)car]` and casts the result with `as GameObject` before calling `GetComponent<CarManager>()`. That cast is probably redundant: if `carPrefabs` is a GameObject array, the generic `Instantiate` overload already returns `GameObject`. I still need to confirm the declared element type of `carPrefabs`. If it is `Object[]`, dropping the cast would break compilation. If the cast really is redundant, `GetComponent` can be called on the instantiated result directly.

In the brake-pedal tutorial branch, `rectTransform` is already assigned from `brakePedal.transform as RectTransform`. The next line casts `brakePedal.transform` again just to read `anchoredPosition.x` for `tutorialWindow.Activate`. Using the local keeps both uses on one reference. The null behaviour barely changes: if the transform were not a RectTransform, the old cast would throw InvalidCastException while the local would throw NullReferenceException, and `handTransform` already dereferences the local on the next line anyway. No logic changes, so existing play-through of car spawn and the brake tutorial is enough to check the result.